After the activity is recreated, for example on rotation, the country picker can be reset to the server's default country. This discards the area code and country the user already chose. A restored screen should keep the user's country selection and should not fetch the default again.

Right now `PrepareDefaultValues` asks `BLL.GetDefaultCountry` for the default only when `SelectedISOCode` is empty. In `OnCreate`, when `savedInstanceState` is not null, the code restores `tvAreaCode.Text`, `SelectedISOCode` and `SelectedInternationalDialCode` from the bundle. `GetString` can return null or an empty string, though. That can happen if the user never picked a country or the value was never saved. In that case the emptiness check passes, the server default arrives, and it overwrites the restored fields, such as the area code text. So a missing ISO code is not a dependable sign that the state was not restored.

I'll set a `FromSaveInstance` flag when the bundle is restored and have `PrepareDefaultValues` check that flag instead of the ISO code. The flag's declaration probably belongs with the other fields and still needs to be added. One thing I'm accepting: a restored but empty selection now stays empty rather than being filled in. The doc comment has to describe the new condition. The comment also says the loading dialog from `OnCreate` is dismissed either way, so I still need to confirm the restored path dismisses it. A test should rotate the screen after choosing a country and check that the area code, ISO code and dial code survive and that no default-country request is made. A fresh start should still load the default.